Assigning null to an entity's EntityReference property, such as transportistaReference, currently clears the related entity. That detaches the relationship silently. A null assignment should be ignored, leaving the relationship and the reference intact, and this should hold consistently across the data model's entities.

Today the setter behind transportistaReference branches on the value. A non-null value goes to InitializeRelatedReference under the FK_transportista_transportistaunidadtransporte_v_IdTransportist relationship, which adopts the given EntityReference so that a deserialized one can be reattached. A null goes down an else path that fetches the existing reference through GetRelatedReference and sets its Value to null, which drops the transportista. This property exists to attach a whole reference object. Anything that writes null to it, probably a serializer or binder writing defaults, therefore wipes a real link.

I could have the setter throw on null, but that could break whatever writes null today. I would rather drop the else branch entirely, so null does nothing. Callers that really mean to clear the link probably use the navigation property, and those call sites still need a look. The same pattern appears in vale, ordendecompra, letraspagar, importacion, productodetalle and other entities, so I am changing them together and updating their comments to match. A test should set a related transportista, assign null to transportistaReference, and confirm the transportista is unchanged. It should also confirm that a non-null reference still reattaches.